The camera-follow script looks up its lerp-movie component every frame in LateUpdate to check whether a cutscene is playing. That per-frame lookup is wasted work on a hot path. The camera should keep its current behaviour while avoiding the repeated lookup.

Right now LateUpdate calls GetComponent<CameraLerpMove>() every frame into a local variable. It then returns early when that component exists and IsPlaying is true, so the camera steps aside during a movie and resumes following afterwards. The lookup result never changes for a given object unless components are added or removed at runtime. Doing it every frame is needless overhead in code that runs constantly. I'll cache it once in a private field assigned in Awake, alongside the existing SaveMgr subscriptions, and keep the same null check in LateUpdate. That way a camera without the component still behaves as before.

The one behavioural difference is that a CameraLerpMove added after Awake would no longer be picked up. I should probably check that it is always present on the prefab or scene object rather than attached later. A quick check should confirm that the camera still freezes while IsPlaying is true and follows again once it's false.